The project doesn't build cleanly. The erosion dune modifier refers to its edit dialog through an `Xformx` alias that points to a namespace the dialog isn't in. Across the modifiers, type references and using directives need to match where the types actually live, so everything compiles again.

Today the dune erosion device aliases `Xformx` to `QUAMERA.HMES.Xformx` and creates its edit dialog as `Xformx.xformModifierErosionDune`. The other dialogs now sit in the same namespace as their devices. Examples are the transform dialog and the hydraulic erosion form in `QUAMERA.HMES.Devices.Modifiers`. So the dune dialog is probably declared in `QUAMERA.HMES.Devices.Modifiers` too, and the qualified name doesn't resolve. I'll drop the alias and refer to `xformModifierErosionDune` unqualified. This matches how the transform and gradient devices now create their forms. Adding another alias that points to the right namespace would only add clutter. The rest of the `Edit` path should stay as it is: setting `dlgErosionDuneDevice` and `dlgEditorViewportControl`, and returning early when required.

This is part of a wider cleanup. Other files gain `using QUAMERA.HMES.DeviceExecute`, lose stale aliases, fix `Datamap` and `DateTimex` paths, and pass the new second argument to `Execute`. I still need to check that the dune dialog really is in this namespace and that the remaining aliases in this file still resolve. The real test is a full build. The existing dialog tests should then run, and it would be good to add a check that opening the dune dialog works.